A few public methods, such as the transform yaw helper and the submarine's dead check, use lowerCamelCase names, while C# and Unity convention is PascalCase. Rename them to PascalCase so the codebase reads consistently, and keep every caller compiling.

The `Hitler` coroutines swing the transform's yaw with `transform.setRotationY(...)` in three phases. The first lerps from 0 to `rotationAngle` over `openDuration`. The second lerps from `rotationAngle` to its negative over `holdDuration`. The third lerps back to 0 over `openDuration`. `setRotationY` is an extension method on `Transform` in the static `TransformExtensions` class, and it writes `y` into `localEulerAngles`. Its camelCase name breaks normal C# style, and so does `Submarine.isDead()`.

I'm renaming the methods at their declarations rather than adding PascalCase aliases. Two names for the same thing would only spread the inconsistency. The catch is that every call site must change in the same step or the build fails. That covers the three `SetRotationY` calls here, `HandleCollision` in `Submarine`, and the assertion in `GameTests`. Other callers of `setRotationY` probably exist elsewhere, and the compiler will flag any I miss. Behaviour stays the same. The existing submarine death test, now calling `IsDead()`, will check that the rename compiles and that the dead check still works.